When a player is offline and submits a withdrawal, uploads an avatar or profile image, or changes a forgotten password, the app does not handle the failed request. It goes on to read and parse the empty response. The player gets no clear feedback, and the flow can break or leave screens in an odd state. In each case a failed request should show its connection error in a message dialog and stop there. Nothing should change on screen, such as the withdrawable balance.

In PlayerProfileManager, both withdrawal coroutines send the request and hide the loading screen. They then log and deserialize requist.downloadHandler.text into a withdraw object straight away, without checking whether the request failed. WaitForFormData_image does the same after resetting progressBarImage. On a network or HTTP failure the body is empty or is an error page. Deserializing it probably yields null or throws, so the player never learns what went wrong. My fix is to check isNetworkError || isHttpError right after the request finishes, show request.error through MainMenuController.instance.ShowMessage with an "OK" button, and yield break. That keeps all parsing and UI updates behind the check, which is simpler than guarding each later field access against nulls. In the withdrawal paths the loading screen is already hidden before the check. In the image path the progress bar resets first, so I hide LOADING inside the new branch before showing the message. The same pattern goes into avatar_controller and forgot_password_controller, and the summary comment on WaitForFormData_image now mentions the error message.

A test should run each action with the device marked unreachable. It should expect the "Cannot connect to destination host" message and check that no side effects happen: the avatars panel stays open, and the withdrawable amount shown is unchanged after an offline UPI submit. A retry while online should still succeed, for example the password change completing afterwards.